When a dialogue line switches the camera to a new shot, the camera takes the wrong angle whenever the shot point sits under a rotated parent. The camera should match the shot's actual world orientation. The shot's sound clip should play exactly once when the camera first changes, not fail to play or repeat every frame.

Right now changeCamera's Update checks every frame whether the dialogue is talking and at indexToChange. While that holds, it copies newPoint's position but takes newPoint.localRotation. That rotation is relative to the parent, so any shot nested under a turned object faces the wrong way. AnimEvent has the same localRotation copy and needs the same switch to the world rotation. The sound has two problems. hasAudio is never derived from aud in Start, so whether the clip plays depends on something outside the assigned clip. And when it is true, playCustomSound fires on every frame the condition holds.

I'll set hasAudio from aud in Start and clear it right after the first play. That is simpler than tracking the previous frame's state, and the position and rotation writes can stay per-frame. The trade-off is that the clip won't replay if the same index comes up again later, which fits "plays once".

The tests should parent the shot under a yawed object and compare the camera's rotation with the shot's world rotation, for both the dialogue and the anim event. They should also check that the clip appears in the played sounds exactly once after advancing.